The query view model is hard to follow because a field's name does not match its job. The field that holds the XmlSchemaLoader for the extract run is named as if it wrote XSD files, yet it is used only to pull results out of the requested XML files. Readers mistake it for a schema writer when they trace cancellation, reset or error reporting. The Excel merge helper also calls an unclearly named method where the range's merge operation is meant. I want names that say what the code does, with the query, cancel and output behaviour left exactly as it is.

Today the view model keeps three loaders: _loader, _xmlParser of type SchemaLoader2, and a field of type XmlSchemaLoader called _xsdWriter. In the extract branch of the query switch, that field is built from the requested files, the query nodes' XmlStructureElement values and the condition model. It gets OnExtractResultFound as its item handler and OnProgressCallBack as its progress handler, and then LoadAll runs. OnQueryStopRequested calls SetCancelled(true) on it. The reset path sets it to null next to _xmlParser. HandleExtractResults reads its errors list and switches on the ErrorType of the first entry. Nothing in any of these steps writes an XSD, so the name points readers the wrong way.

I am renaming the field to _xmlExtractor. That matches the extract branch that creates it and HandleExtractResults, which consumes it. I considered renaming the type XmlSchemaLoader instead, but it is probably used elsewhere and the type name is not the misleading part. The field name is. Keeping the type as it is limits the change to this view model. The same cleanup is under way in other files: the Resources2 accessors get names that match their resource keys, UpdateInsertionAdorder loses its typo, and numbered locals in the drag-drop utilities get descriptive names. This file should follow the same approach.

Every use has to change together, or the file stops compiling. That means the declaration, the cancel check, the construction and handler wiring, the reset to null, and all three uses in HandleExtractResults, including the null check that guards errors.Count. The comment above the reset still speaks of an "active parser or writer". It is harmless, but it needs a look so the wording matches the new name.

In the Excel output path, the merge helper builds a range from ActiveSheet.Cells with a +1 offset on both axes, as its comment explains, and then calls Merge1 on it. That name is unclear. The operation intended is the range's Merge method, so I am calling Merge directly and leaving the index arithmetic alone. I should confirm against the interop types the project references that Merge is the member this resolves to.

None of this should change behaviour, so tests should guard the paths the field runs through. Starting an extract query and then stopping it should still mark the loader as cancelled. After the run resets, a second stop request must not touch a stale loader. An extract run whose first issue is an Error should still go down the same branch in HandleExtractResults. For Excel output, merging a block given in 0-based matrix coordinates should produce a merged region whose corners are shifted by one row and one column.